The chapter type's constructor now takes a second argument, so every place that builds a chapter from a record alone no longer matches it. The chapter-retrieval code breaks on this in all of its failure paths, for both the regular device path and the BDR path. Those paths still need to report the failure through the chapter-completed event, carrying a chapter tied to the record plus the error, and nothing else. The wanted result is that this code builds against the new constructor and that listeners see exactly what they see today when fetching chapters fails.

GetChapterAsync chains two requests. First a ThumbnailMapGetRequest runs, then a RecordContentChpDataRequest, and the chapter data that comes back is decoded. Whenever something goes wrong, the method fires GetChapterCompleted with an AsyncEventWithDataArgs<Chapter> built from new Chapter(record) and the error. That happens in these places: when the thumbnail-map request fails, when the chapter-data request fails, when chpDecoder.Decode returns null (an InvalidCastException with "Fail decode of chapter."), in the catch blocks around each completion handler, and in the outer catch. getChapterAsyncForBdr follows the same pattern in its own catch. All of these call the one-argument constructor.

That constructor form is going away. Chapter now takes a second value next to the record, and the one-argument call no longer fits it. I need each failure site to say explicitly that it has nothing for that second slot. On these paths no chapter data was ever produced, so passing null is the honest value, and the event still carries the record so listeners can tell which recording failed. I could keep a one-argument overload on Chapter so this file stays as it is. That would leave two ways to build an empty chapter, and the rest of the changes point toward explicit extra arguments at call sites; ReservedListGetRequest gets a trailing null in the same way. So I update every call here rather than add a convenience constructor.

There are some edge cases. The BDR catch builds its log message from record != null ? record.title : "null", so record itself can be null there. new Chapter(null, null) therefore has to stay acceptable, at least as acceptable as new Chapter(null) was. That needs a look in the constructor. Listeners of GetChapterCompleted already check Error first. Still, any handler that reads the chapter's contents on an error event should not trip over the second value being null. I'll check the subscribers I can find. The success path, where a real chapter list is built from the decoded data, uses its own construction, and I'll confirm it supplies a proper second argument.

Beyond this file, every other new Chapter(record) call in the project needs the same treatment. A search for the single-argument form should catch them, and the compiler will flag any I miss. I make no behavioural change beyond the argument: the log messages, the error objects passed along, and the early returns all stay exactly as they are.

A test should drive each failure route in turn: the thumbnail-map request returning an error, the chapter-data request returning an error, the decoder returning null, and an exception thrown inside each handler and in the BDR path. Each time it should assert that GetChapterCompleted fires once with the expected Error, with a Chapter whose record is the one requested and whose second value is null. A case with a null record on the BDR path would pin down that the constructor tolerates it.